The data-layer tests in SELMELIN.Data.Tests carry journey codes such as J01_, J13_ and J65_ at the front of their method names. That code is already given in the comment above each test, so the prefix repeats it. It also clutters test-runner output and makes names harder to scan or filter by what they check. The test names should describe only the behaviour under test, and each journey reference should stay in the comment. No test should change in what it does or asserts.

Each [Fact] in this test class has a comment that begins with a journey code and a sentence describing the scenario. For example, "J01: an account is created, its password reset by an admin…" sits above J01_AccountCreatedResetAndChangedThroughUserManager. The method name then begins with the same code and an underscore before the behavioural description. The journey is therefore recorded twice. The copy in the name is the less useful one, because a test runner shows method names, and a prefix like J22_ or J65_ pushes the meaningful part to the right.

The fix I want is to drop the prefix from every method name and keep the rest exactly as it is. J01_PasswordRulesAndLegacyMembershipHash becomes PasswordRulesAndLegacyMembershipHash, J38_DatasourceFieldRenamedWithDefaultKeepsItsRows becomes DatasourceFieldRenamedWithDefaultKeepsItsRows, and so on. I considered the opposite approach, which keeps the codes in the names and removes them from the comments. I rejected it because the comments already tie each test to a journey in readable prose. Grouping by journey is still possible by searching the comments. I also considered an xUnit Trait attribute carrying the journey. It would add a new convention for something a comment already expresses, so I am not adding it here.

Some string values still mention a journey, such as "Tests:Foundation:J35" passed to ErrorHandler.ErrorLog in the logging test. Those are data the test writes, and its assertions probably depend on them, so I leave them alone. Only method identifiers change. Bodies, attributes and comments stay as they are.

The edge cases are name collisions and outside references. After stripping the prefixes, two tests in the same class could end up with the same name. That would break the build, so I check that every resulting name is unique. The J22 group is one of the likeliest places for a clash since it has four scenario tests, but all four stay distinct: CompanyScheduleSavedListedChangedAndDeleted, CalendarEventsStoredWithTheirAllDayFlag, WeeklyScheduleTaskOnChosenDaysWithOneExecutorAction and ScheduleWithoutTitleRefusedAndNotStored. The same holds across the J65 group.

Renamed methods can also break anything that finds tests by fully qualified name. That includes run settings, CI filters, playlists or documentation that mention names like J13_AutocompleteFromRequestHistoryElseCatalogue. I still need to search the repository for the old names, and for filters matching a J-number followed by an underscore. Other test classes in the project probably follow the same naming pattern and should get the same rename for consistency. That is probably part of the wider change touching other files.

Nothing about behaviour needs a new test. The check is that the suite builds and that the same number of tests is discovered and runs as before, now under the shorter names. If the count drops, a test was lost or renamed into a clash. If any test fails, something other than the name was changed by mistake.